Three problems spoil a recorded job. On a device set to Spanish or another decimal-comma culture, the CSV map log writes numbers with commas, so each row no longer splits into its six columns. If the area key is switched to another view, such as the tank level, the lot's saved hectares stop following the worked area. And when a settings change leaves the open job unable to be reopened, its file can still be written over after the job is cleared. The log should parse in any culture, the saved area should always match, and a dropped job's file should stay as last saved.

The CSV row in MainForm is built from Gps.PointCurrentGradesAbolute, Gps.Speed, BackInfo.AnchoLabor and BackInfo.VariDosisManual. Each value goes through ToString("F5") or ToString("F3") with no culture, so the thread's current culture decides the decimal separator. Under es-ES a coordinate like -63.0… comes out as -63,0…, and every numeric field adds an extra comma to a comma-separated line. The header stays "x,y,time,kmh,ancho,Dosis", so the row and header no longer agree. I'll pass CultureInfo.InvariantCulture to each of those numeric calls. The gpsDate.ToString() field I'll leave as it is. The on-screen keys can keep the user's culture, because they are shown, not parsed.

In UpdateDisplay, infoExtra.Lote.Hectareas is set from workedArea only inside case 0 of the keyArea.ItemIndex switch. When the driver presses keyArea to see the tank level, the display stops copying the area into the lot, and whatever later saves the lot writes an old number. I'll move that assignment above the switch so it runs on every refresh. Case 0 then just formats what is already there.

The settings path: when the job can't be reopened, the else branch calls ClearJob and shows message 25/286, but WorkState.JobOpen is never cleared. Anything that keys off JobOpen, probably the periodic map save, still sees an open job and can write the .any file again after ClearJob. I'll set WorkState.JobOpen = false before ClearJob so nothing treats the cleared job as live. I could instead guard the save routine itself, but keeping the flag true to the job's state fixes every reader of it at once. While I'm in UpdateDisplay, I'll also take a Monitor lock on gpsState around the read-and-reset of SignalUpdated. That flag is probably set from the GPS side while the UI clears it, and an update that lands between the copy and the reset could be lost.

There is one edge case for the tests. Pressing keyArea between fixes runs UpdateDisplay, which consumes SignalUpdated. The display then reads no signal until the next GGA fix, and the test may need to set Gps.IsSignAvailable back to true before driving on. The test also changes CultureInfo.CurrentCulture, so Dispose must restore the culture captured at class load, or the other tests will run in Spanish.

For the tests, I'll extend the play test. It switches to es-ES at the start, presses keyArea twice, drives, and after the save loads the lot from the job file with _InfoExtraShp.InfoExtra. It then checks that Hectareas is positive and equal to the form's workedArea, and that the third log row splits into exactly six fields. A new test sets a 0.05 reference distance and a short save interval, records and stops a job, and reads the .any file. It then moves 100 m away and confirms the settings dialog. It should see message 25/286 and JobOpen false, and after more ticks the file's text must be exactly what it was.